The test project keeps several copies of the same in-memory secret store: FrogClientTests and CacheTests each declare a private Secrets class. There is also a shared test vault. The copies should be merged into that one, so the fake vault is kept in one place.

FrogClientTests declares a nested Secrets class that implements ISecretStore over a dictionary, with Available fixed at true. CacheTests has a near-identical one, but it takes an available flag and exposes Values publicly. That is because NoUsableKeyMeansNoCache needs an unavailable vault and plants a short key directly. The shared MemorySecrets in the test app helper already has public Values, but its Available is hard-wired to true. The new playback tests also hand it to MainModel. So the duplication is about to grow.

I'll give MemorySecrets an optional available parameter that defaults to true, so existing callers and the new playback session keep working unchanged. Then I'll delete both nested classes and swap every new Secrets() for new MemorySecrets(), keeping the available: false case. Nothing in the tests' behaviour should change. The existing cache round-trip, tamper, no-key and offline catalog tests keep pinning it down.